The body factory methods in WPFPhysics1 (the polygon, button and rectangle bodies, plus the convex-hull modifier helper) are hard to read. Locals carry long type-shaped names like cCollisionConvexPrimitives, and they go through needless casts to CCollision before calling Release or setting properties. Tidy them so they read plainly, with no change in behaviour.

In PolygonBody.Create the local holding the new CCollisionConvexPrimitives repeats its own type name. The Release call at the end casts it to CCollision first. That cast is probably redundant: the modifier helper already calls CreateConvexHullModifier and Release through a CCollision cast on a CCollisionConvexPrimitives, so both members are reachable from the base. Calling them on the derived reference should bind to the same members. The button, rectangle and modifier helper use the same pattern, so I want to fix them together and keep the style consistent. I'm naming the shape local "collider" and the helper's result "modifier".

This is meant to be a pure cleanup. The ordering stays the same: create the hull or box, build the body, read CalculateInertialMatrix, set MassMatrix and CentreOfMass, then Release. In RectangleBody I'll rewrite the double-negated ternary as a direct check, mass < double.PositiveInfinity. It must still pick RectangleBody for finite mass and StaticRectangleBody otherwise. A test should confirm that an infinite-mass rectangle still comes out as a StaticRectangleBody, and that mass and centre of mass come out the same as before.